The two values stored for the FadeInMusic script command are held in fields named timer1 and timer2. These names say nothing about what each number means, so anyone reading or maintaining the command has to look up MusicManager.FadeIn to learn which argument is which. The fields should have names that describe their roles. Script syntax and behaviour must stay the same.

Today the command parses words[1] and words[2] with the invariant culture into timer1 and timer2. On Execute, for SoundType.MusicFadeIn, it passes them in that order to MusicManager.FadeIn. The doc comment only says they are the two FadeInMusic arguments, passed in order to MusicManager.FadeIn. The names hide that the first is probably how long the music stays at zero volume and the second how long the fade-in lasts. That reading comes from the FadeIn call order, and I should check it against FadeIn's own parameter names before committing to it.

I'll rename the fields to zeroVolumeLength and fadeInLength, keeping the declaration, the TryParse out targets and the FadeIn call in step. Adding comments alone would leave the ambiguity at every use site, so I'm renaming instead. The fields are private, so nothing outside this class should depend on them. Still, a quick search for timer1/timer2 elsewhere costs little. The parse order, error messages and argument order must stay exactly as they are. A test would show that a FadeInMusic line still hands its first and second numbers to FadeIn in the same order.